The counter form should build and open from the main window's product list for both the counter and the remote switch. Today it still depends on a diagramming library it does not need. It falls back to a counter type that no longer exists. It also fails to read a reply value that carries an 'S' suffix.

There are three small problems in this file. First, it imports MindFusion.Diagramming, but probably nothing here uses it, and keeping it ties the counter form to that library. Second, in the branch where the config falls back to the plain counter, it calls switchConfig with COUNTER_STICK while labelling the first d2configlist row "COUNTER". The rest of the form now branches on CounterType.COUNTER, so I switch to that value. Then the config and the label agree, and the code no longer names a member that probably is not in CounterType. I still need to check that no other reference to COUNTER_STICK remains.

Third, when refined splits into six fields, the code calls sarr[4].Trim('S') and throws the result away. Strings are immutable, so decimal.TryParse still sees the 'S' and fails. I assign the trimmed value back instead. Trim strips 'S' from both ends, which is harmless for a number. A test should feed a six-field reply whose fifth field ends in 'S' and check that the decimal parses. Replies with any other field count should still skip this parse.